The telemetry bar's Mode item opens a menu of flight modes. The items in that menu show nothing bound from the host view's view model, and picking one does not set the flight mode. The menu should display the modes and switch the vehicle's mode, the same way the rest of the bar does.

ViewModelBinding in TelemetryBarView builds a ReflectionBinding whose RelativeSource is FindAncestor with AncestorType UserControl. That lets every element in the bar read the host view's DataContext even when it sits inside a panel with a different data context. FindAncestor walks the visual tree by default. The Mode item's menu is rendered in a popup, and a popup has no visual ancestors, so the lookup finds no UserControl. The binding stays unset and the menu items stay empty and inert. I will set Tree = TreeType.Logical so the search climbs the logical tree. That tree leads out of the popup back to the bar and the hosting control.

I prefer this over giving the menu its own DataContext, because the rest of the bar keeps working the same way. Detached elements still resolve to nothing. The other overload in the related partial file uses the same ancestor lookup, so it needs the same Tree setting and an updated comment. The Mode menu test should open the menu through a right-click in a headless MainWindow. It should then assert that the flight modes are listed and that each item invokes SetFlightMode.